Saving conversion data to a file, and loading it back into memory, truncates the content whenever the underlying stream returns fewer bytes than requested in a single read, as network-like streams do. Data of any size should be copied completely, and empty streams should save as empty files.

In Dump I pass (int)_stream.Length as the buffer size to File.Create(path, (int)_stream.Length) and loop while bytes_read == BufferSize, with a 64 KB buffer. The loading loop that fills the MemoryStream from a FileStream uses the same test. A read that returns fewer bytes than asked does not mean end of stream. So any source that hands back small chunks stops the copy after the first chunk. Casting Length to int also assumes the stream can report a length that fits. The right end condition is a read that returns zero bytes. I loop while bytes_read > 0 and drop the buffer size hint so Length is never touched. The final zero-length Write is harmless, and an empty stream produces an empty file.

Gzip's compress path has the same problem with its single Read sized by Length, so it should use CopyTo instead. A test should save a 100000-byte stream that returns at most 7 bytes per read and compare the file to the input. It should also save an empty stream and get an empty file, and round-trip emf through emz using the short-read stream.